When a signing certificate's issuer name contains a character such as & or <, building the depositor signature block fails, because assigning the XML to InnerXml throws. Manifests signed with such certificates should be produced normally, with the issuer name appearing correctly in the signature.

Right now the depositorSignature block is built by string concatenation and assigned through InnerXml. Values go in unescaped, and certIssuerName comes straight from cert.IssuerName.Name. A distinguished name can legitimately contain & or <, and then the XML is malformed and InnerXml throws. The other values are a base64 digest, base64 certificate data, a decimal serial and an id, so the issuer name is the only one that needs escaping. SecurityElement.Escape at the point where certIssuerName is computed is enough. I'm escaping rather than rebuilding the block with CreateElement calls, because the concatenated template stays readable and this keeps the change small. The comment above the InnerXml assignment should then say that the issuer name is escaped, not warn that it can break parsing.

A test should use an issuer containing & and check that the X509IssuerName read back equals the original name. Separately, the signing code is changing so that it inserts into depositorSignature's first child element, not its first child node, and the test now also checks that an indented manifest still verifies.